In the join helper, the tuple built for each non-null child uses an inferred element name, `c`. The code that reads it then says `c.c`, which is hard to follow because the lambda parameter is also called `c`. The element should get a descriptive name so the dispatch between object-merge and array-build reads clearly. Behaviour must not change.

The join code takes the non-null entries of `childrenForJoin` and turns each into a tuple of the child and `c.Child.GetEnumerator()`. The first element is unnamed, so it is inferred as `c` from the lambda parameter. Later, inside the per-child callback, whose parameter is also `c`, the code checks `c.c is CustomFieldChildForJoin`. On that test it calls either `AddRelatedChildItemsAsJObject` or `AddRelatedChildItemsAsJArray`, passing `c.c` and `c.childEnumerator`. The `c.c` is legal but reads like a typo, and it hides which `c` is meant.

I'll name the first element `childForJoin` explicitly, next to the existing `childEnumerator`. Then I'll update the three uses in the callback. Renaming the lambda parameter instead would also work, but the tuple name is what readers meet at each use site. This is purely a rename: the same filtering, enumerators and dispatch remain. The tuple stays local to this method, so nothing else should need updating. Existing join tests, for both the single-object and array cases, should pass unchanged.